The comparison helpers that taskRules ordering delegates to have cryptic two-letter names. The same goes for sibling helpers for url_data and the debugger view classes for FkdTabble and FkdCombo. Readers of CompareTo cannot tell what the tail comparison does without jumping to it, and the doc comments refer to these opaque names. Give these helpers descriptive names so the comparison logic and its documentation read clearly, with ordering behavior unchanged.

Today taskRules.CompareTo compares paths ordinally and returns any nonzero result. It then compares _trDiskId ordinally. A negative result is returned directly. Zero or positive goes to ec, which forwards to ed with LanguagePrimitives.GenericComparer. ed returns the disk id comparison if it is positive. Otherwise it compares the remaining fields: creation time, task name and the two popup flags. The comparer overload of CompareTo calls ed directly. The names ec and ed say nothing about this role, and the doc comments quote them. I am renaming them compareTaskRulesTail and compareTaskRulesTailWithComparer, which makes the pairing between the two CompareTo overloads visible. The doc comments that cite the old names need the same update. In the same spirit, dr and ds become the url_data tail comparers, and cp and cq become FkdTabbleDebugView and FkdComboDebugView. Their DebuggerTypeProxy attributes must follow. I am renaming rather than inlining, because both overloads share the tail and the comment warns to keep them in step.

These are internal helpers. Still, I need to search the project for every caller of the old names, since the build will break on any I miss. No logic changes. A test should pin down that both CompareTo overloads give identical orderings for rules that differ only in disk id case or only in tail fields.